Several geometry and space helpers are called as extension methods. This spreads them across the codebase and hides which utility class owns each one. GetDisToCurve, BesideBoundaryLoop2d, IsBelongUnit and GetGraphicComponentsInRoom should be called explicitly through their owning utility class. The checks must behave exactly as before.

Today the step-path code builds seg3dsIPt3ds from each chain's start point, segment midpoints and final end point. For every sample it calls x.To2d().GetDisToCurve(stepPathLine.To2d(), ref minDisSeg2d) in extension form, and minDisSeg2d keeps the shortest segment. The same call style appears elsewhere: BesideBoundaryLoop2d on converted boundary loops, IsBelongUnit on staircases and safety doors, and GetGraphicComponentsInRoom on rooms. I want these helpers called as plain static methods on CheckUtils and RoomUtils, so it is obvious where they live. The extension form probably goes away.

The rewrite is mechanical. The receiver becomes the first argument, and the ref parameter and argument order stay the same. The existing caveat still holds: minDisSeg2d is only set by GetDisToCurve, so an empty sample list would throw on GetLength. I should search the project for any remaining extension-style callers, because removing the `this` modifier breaks them at compile time. A test should confirm that the minimum distance and the chain ordering are unchanged for a known step path.